The background emitter test that runs one loop and expects two pieces fails from time to time. A piece can be taken straight back into the pool in the frame it is emitted. The test should count only pieces the emitter has really put out, so it passes reliably.

The test calls emitter.Init with the current background type and waits 1.5 s of game time. It then asserts that GetComponentsInChildren<BackgroundPiece>() under the emitter returns 2. That call leaves out inactive objects. The deleter runs in the same frame a piece is emitted, and that piece's Start has not yet run. So the deleter can probably send a fresh piece straight back to the pool, deactivating it, and the count depends on frame timing.

I will include inactive children by passing true. I will then count only pieces whose transform.position is not Vector3.zero, since a piece that has moved away from the pool's origin has really been emitted. Counting only active pieces is exactly what breaks today, so that can't be the fix. The comparison needs System.Linq's Count, so that using still needs a check. The expected number stays 2: one piece at once and one a second later.